In the form that stacks comboboxes in a panel, the field holding the computed top position for each new combobox is called `result`, and a sibling form uses the same vague name. The name says nothing about what the value is, which makes the placement logic and its comments harder to follow. Both fields should get a name that says they hold a combobox's top position, with placement behaviour unchanged.

GetTopForDock computes where a just-added combobox sits. If it is the only control in comboboxPanel it returns 0. Otherwise it resets the field to 0, walks every control, and whenever a control's Bottom is greater than the running value it sets the value to that Bottom plus 2. The new box sits at Top 0, so it never raises the value, and the doc comment's example of 21-pixel boxes giving 0, 23, then 46 holds. The problem is only the name: `result` reads like a local return temporary, not a persistent field, and the summaries built around it are awkward. I am renaming it to comboboxTop rather than adding a property or reworking the method, because the logic is fine and a rename is the smallest change that makes it readable.

The sibling form has the same field and method, but its else branch never resets the value to 0, so it keeps the last top between calls. I am renaming it there too, for consistency, and not touching that difference. Whether that branch is intended probably needs a separate look. I also need to update the XML comments that mention the old name, and check that no local or parameter named comboboxTop shadows the field. A test should confirm placements stay the same: 0 for a lone box, and 23 then 46 for 21-pixel boxes in this form.